On the run sheet, the only ways to change the day are the arrow icons and the date picker. Drivers want to swipe right to step back one day, the same as the left arrow does. The run sheet should load that day's haulage history so containers from that date can be scanned, and photos uploaded, as usual.

Today the run sheet test taps angleLeft to go back a day, then picks 2024-01-15 in the DatePicker. It expects exactly one HaulageHistory download each for today, yesterday and the picked date. It then scans CSQU3054383, which should resolve to Job H001, and uploads a photo for event record 7001. There is no swipe navigation to test yet. I'll add a right-swipe gesture on the run sheet that moves to the previous day. It should go through the same date-change path as angleLeft, not separate loading logic, so the fetch and list refresh behave the same way. The simulated phone probably also needs to understand a "swipe right" command. That part still needs a look.

To prove it, the test picks 2024-01-16 and then swipes right. The scan of CSQU3054383 must still find H001, which the test expects to come from the 2024-01-15 data. That only works if the swipe really loaded the earlier day. The download check now covers four dates: today, yesterday, the 16th and the 15th. Each must be fetched exactly once. This rules out a swipe that reloads twice, and rules out a swipe that changes the label without fetching.